In the invoice print test under Tests.TellaRel.Rest, two single-line `if (copied)` statements have no braces. One copies Interop.Lodop.dll in. The other deletes it in the `finally` block. Both should use braces like the surrounding code. This keeps the style consistent and stops later edits from slipping outside the condition.

The test builds a path to Interop.Lodop.dll in the base directory and sets `copied` when that file is missing. If the flag is set, it copies the DLL from the folder of the `LodopPrint` assembly. After the try block runs, the `finally` deletes the DLL again, but only when `copied` is true. Both guarded statements are bare one-liners without braces. Nothing is wrong with them today. The risk is that someone adds a second line later and it runs unconditionally. A stray unconditional `File.Delete` in the `finally` could remove a DLL the test did not put there.

I am only wrapping each statement in braces. I am not restructuring the copy and cleanup logic, so behavior stays the same: copy only when the file is absent, and delete only what was copied. Other files get the same style pass, probably under a style rule that still needs confirming. No new test is needed. The existing run should still pass, and the DLL should be cleaned up when it was copied.